The constructor of the smart assemblies tree window view model is hard to read in a few places. The method that builds the tree nodes has a name that makes it look like leftover test scaffolding. A local variable for the dimensioning priority tab is misspelled, and an empty catch block holds a stray semicolon. This is a tidy-up so maintainers are not misled. Behaviour must stay exactly as it is.

Right now the constructor subscribes `SettingsChangeed` to the various `_sas` settings objects. The `MainElementPriorities.Priorities.ItemPropertyChanged` subscription sits in a try whose catch body is just `;`. Then it calls `TestInit()`. The comment above that call already says it "Builds the tree and then runs one refresh", and the method does build the tree: it creates the tab providers, creates the `TreeViewNodeProvider` nodes with their image resources, and adds them to `TreeNodes`. So the name `TestInit` misleads. It suggests test-only code, when this is the real initialization path. I'll rename the method to `BuildTree` so it matches the comment and what it does. It is private, so only the constructor's call needs updating. Still, I should search the project for any reflection or string use of the old name before I'm sure. I'm not changing the comment's wording.

While I'm in the method, I'll fix `dimensioningProrityTab` to `dimensioningPriorityTab`. It is a local, used once in the collection initializer. I'll also drop the stray semicolon from the empty catch and keep the swallow as it is, because changing exception handling falls outside a pure rename. I'm leaving other odd spellings like `SettingsChangeed` and `DimesnionPrioritys` alone. They are probably members referenced from other places, and renaming them is wider work. No logic changes, so the existing behaviour holds: same nodes, same order, same handlers. A quick check that the window still opens with all tree nodes and their images is enough.